The rule for a piece's layout width is copied into BoardRow and GameGUI as a private helper, and Util already holds the same logic privately. These copies could drift apart and lay pieces out inconsistently. Every caller should use one shared definition of piece width.

Right now BoardRow and GameGUI each define a private static GetPieceWidth. It reads piece.RectTransform.GetWidth() and falls back to DataValues.PIECE_WIDTH when the width is not positive. Util has an identical method, but it is private, so nobody outside Util can call it. BoardRow uses its copy when it works out slot positions while reordering. GameGUI uses its copy when it lays out newly instantiated pieces from a list of codes. Keeping three copies invites drift, for example if the fallback rule changes in one place but not the others.

I'll make Util.GetPieceWidth public and delete the two private copies. Both call sites then call Util.GetPieceWidth. Util is already a static helper class, so it is the natural home, and no new type is needed. The body stays the same, so a zero or negative width still falls back to PIECE_WIDTH. A test should check both cases: a positive rect width comes back as is, and a zero width yields DataValues.PIECE_WIDTH.